The sales rep app still offers a Call Plan item in its menu, but scheduling calls now happens from the Customers screen through the Schedule Call page. The separate Call Plan entry is confusing and no longer wanted. The default SFA menu should leave it out. The sign-in tests that use Call Plan to tell the rep dashboard from the driver dashboard need to keep working.

The default SFA_MENU array starts with Dashboard and then CallPlan, so a rep's menu, such as rep1's or dsd1's, shows "Call Plan". The sign-in tests rely on that. The rep test asserts the dashboard contains "Call Plan" and lacks "My Route". The driver test asserts the reverse. The dsd1 test checks "Call Plan" after sign-in, switches to Driver, and then expects "Call Plan" to be gone. Once CallPlan is dropped from SFA_MENU, the assertions that expect "Call Plan" fail, even though the app-switching behaviour they check is still correct.

I'll remove CallPlan from SFA_MENU. I won't add a "Schedule Call" menu item, because that page is reached from the Customers screen's btnScheduledCall button. In the tests I need another label that appears only in the SFA menu. OrderGuide stays in SFA_MENU, so "Order Guide" works. I still need to confirm the driver menu never shows "Order Guide", or the DoesNotContain checks would be wrong. A synced layout could override the default order, so it is also worth a probable check that the test server's layout doesn't bring Call Plan back. The new ScheduleCallTests cover the replacement workflow.